Exporting to a text file has two problems. If the user cancels the save dialog, or no file name is set, the export gives up but leaves the database connection open. And when a price column ('g' field) holds a NULL, the export crashes. Cancelling should release the connection cleanly, and NULL prices should be written out without crashing.

This export routine opens SqlCeCon before it asks for a file name. When saveDialog.ShowDialog() returns anything other than OK, or when Filename is empty, the method returns false at once and never closes or disposes the connection. The connection stays open after every cancelled export, which probably keeps the database file locked until the GC gets to it. I could rework the whole method around a using or try/finally. But the method's later exit path presumably already closes the connection, so the smallest consistent fix is to call Close() and Dispose() right before each of these two early returns. I still need to check that no other early return between opening the connection and the normal cleanup leaks it the same way.

The second bug is in the 'g' field branch. It calls datareadPoz.GetDecimal(2) without checking first, and that throws on a NULL price. I'll guard it with IsDBNull(2). For NULL, pole keeps the ToString() of the value, an empty string, and the existing padding logic handles it from there. A test should export a row with a NULL price and check that the field comes out padded to the configured length, and that cancelling the dialog leaves the connection closed.